Two search dialogs each carry their own copy of the same workaround. When one of them closes under Mono with no window manager, that copy puts keyboard focus back on the caller's active field. The copies should live in one shared place so the dialogs behave identically and later fixes need making only once.

Today FRM_FK03_SYU's VisibleChanged handler does the whole job itself. When the form becomes hidden and its Owner exists with a created handle, it BeginInvokes onto the owner a call that focuses the owner's ActiveControl, if that control can take focus and the owner is not disposed. FRM_FK03_Base has the same block after its SearchData branch, only without the visibility check. Without this, under Mono with no window manager, keys stay with the closed dialog until the user clicks a field. Keeping two identical copies invites drift.

I'll move the owner lookup, the handle check and the deferred focus into a public routine in the Com09 module, which already holds shared form helpers such as placement. It takes the dialog as its argument. The handler here keeps its own "Not Me.Visible" guard and calls that routine, so it still does nothing when the form is shown. FRM_FK03_Base calls it the same way. A test should check that hiding the dialog with an owner focuses the owner's active control after the owner's message loop runs, and that a missing owner or uncreated handle does nothing.